In the shape explorer's display card, tapping the card's title should open a popup for editing the shape's title and description, but today nothing happens. The explorer has no title button wired up, and the popup manager has no edit-info popup to show. The wanted outcome is that tapping the title opens a popup with title and description inputs, a save button and a cancel button. Saving should retitle the card currently on display. Without this, players cannot rename or describe their shapes from the card.

This setup code builds the explorer's display card by hand. It creates the buy, add-to-design and close buttons, sets the buy and add-to-design buttons on the explorer through TrySet, and binds each one to a method. The card's title is never made into a button, so the explorer's EditMeshInfo has nothing that calls it. The explorer's shapeInfoCard field, which is probably the card that the popup's answer retitles, is left empty. The scene's popup manager also has no popupEditMeshInfoPrefab, so even if EditMeshInfo did run, there would probably be no popup to open. I need to wire up all three.

For the title, I make an editTitleBackgroundObject button that calls EditMeshInfo. I point shapeInfoCard at the existing displayCard rather than building a separate card, because the card being edited is the one on display. For the popup, I look up CyneRa.Legacy.PopupManager by name and find its instance in the scene. If either is missing, I skip the popup and leave the rest of the card intact. The popup itself is a UIPanel with a SimplePopup component. Its left and right buttons are bound to OnLeftButtonClicked and OnRightButtonClicked. I add titleInput and descriptionInput as UIInputs, each with a label. After that I let SceneReferences.Fill(popup, 0) create the popup's remaining fields, instead of building each one by hand.

The part to be careful with is SimplePopup's toggle and buttonCenter. I hide both after the fill. I expect a visible toggle left unticked to hold back the save button, and a visible centre button to turn the dialog into a three-way answer. Both casts assume that Fill has set those fields, which still needs a check. A test should tap the title and check that the popup appears with both inputs and only two buttons. It should then save a new title and confirm that the display card's title changes, and confirm that cancel leaves the title unchanged.